Deleting a component or destroying an entity outside a filter's ForEach tidies component storage straight away. Any ref a system took earlier in the same update, for example while walking a filter's entries by hand as the tween system does, can then point at moved or wrong data. I want removals and destroys to keep showing at once, through Has and the entity's alive state, while storage is only tidied after the system that made them has finished. Refs taken during a system's update should stay good for that whole update, however the system iterates.

Each ForEach on the filters, from one to six component types, currently brackets its loop with World.BeginIteration and World.EndIteration inside a try/finally. The world keeps an iterationDepth counter. DestroyEntity and QueueCompact call Flush immediately when that depth is zero, and EndIteration calls Flush when the outermost loop ends. Flush is what compacts the stores and clears the compact and destroy queues.

That gives refs a lifetime tied to ForEach nesting, not to the system. A system that holds refs outside a ForEach, or walks entries itself, sees the storage compact under it the moment it removes a component. The tween system does exactly this. It loops over tweenFilter.Entries, passes ref record.comp0 and ref record.comp1, and removes TweenComp inside that loop. Since no iteration is open, every removal compacts right away. Refs held for later entries, or even the current one, can then be left pointing at shifted slots.

I want a single, predictable flush point: between systems. World.Flush becomes internal and is documented as the SystemManager's job, and the depth counter goes away completely. DestroyEntity stops flushing when depth is zero, and QueueCompact only queues. ForEach then needs no begin/end pair and no try/finally, because there is no counter left to restore. The loops themselves stay as they are: fetch the pools, walk Snapshot(), check Has on each pool, and call the action with refs. Removals stay visible at once, because Has and the alive flag already reflect them before any compaction. The code suggests an alternative: keep the counter and have the SystemManager wrap each Update in BeginIteration/EndIteration. That would leave two overlapping mechanisms, and code running outside any system would still get immediate, ref-breaking flushes. One explicit flush after each system is simpler and easier to explain in the World summary, which I am updating to match.

Edge cases need care. Removals and destroys made outside any system update, such as setup code or tests, now stay queued until the SystemManager next flushes. I need to check that the SystemManager really calls Flush after every system, including on its first frame, and that nothing else depended on the immediate flush. A component removed and re-added on the same entity within one system now has a compact queued while the entity holds the component again. I should look at what Compact does with that entity index at flush time. Exceptions thrown inside an action no longer risk leaving the depth wrong, since there is no depth.

Other code has to follow. The tween system should go through tweenFilter.ForEach(UpdateTween) rather than Entries, use World.DeltaTime, and call entity.DelComponent<TweenComp>() in place of RemoveIfExists. I still need to confirm that DelComponent tolerates the component already being gone, because the null-timeLines path and the empty-timeLines path both remove it. Any other callers of BeginIteration or EndIteration will stop compiling and need the same treatment, and a search should find them. The world is also gaining a way to unbind an entity from its GameObject by dropping its TransformComp. That removal rides on the same deferred compaction.

A test should create several entities with two components in a system. It should take a ref to one entity's component, delete a component from an earlier entity, and then check that the ref still reads and writes the right entity's data. It should also check that Has reports false immediately after the delete, and that after the SystemManager's flush the storage is compacted and the destroyed entity is gone. A second test should run the tween system over several entities whose timelines finish in the same frame. Every finished entity should lose TweenComp, and no other entity's transform should be disturbed.